Saving the internet data rates (the hourly rate and the provider rate) goes wrong when the machine uses a culture with a comma decimal separator, such as German. The rates should save and reload as exactly the entered values whatever the regional settings are.

CDataRate.UpdateDataRates probably builds its SQL by formatting DataRate_RatePerHour and DataRate_ProviderRate with the current thread culture. Under de-DE, 2.5 becomes "2,5". Inside an UPDATE that comma either splits the value into extra columns or causes a syntax error, so the call fails or stores the wrong numbers. I still need to read the method to confirm this. The fix belongs in UpdateDataRates itself: format the decimals with the invariant culture, or better, pass them as parameters. Changing the thread culture at the application level would only hide the problem, and other numeric writes may have the same pattern, which I should look into.

The test should switch the thread culture to de-DE only around the save and restore it in a finally block. It should use values with a fractional part, 2.5 and 1.25, then assert two things: UpdateDataRates returns true, and a fresh CDataRate loads both values exactly.